On first start, once the player enters a name, the menu opens the control-settings screen. Right now that screen does nothing. The player should see the match HUD's six buttons (fire, aim, reload, weapon, jump, health) in their default places, be able to drag them, and save the layout. The next match should then place its buttons where they were saved, and the first-start flow should end and return to the main screen.

The scene builder for the connect menu creates the ConnectMenu component and sets its maps, but it throws away the result of Add<ConnectMenu>. The setup's deferred `after` actions only group the quality toggles. Nothing is placed on ConnectMenu.kontrolSettingEkrani, so the screen the name-entry flow opens has no buttons and no save path. I plan to keep the ConnectMenu reference as cm. Then I add a deferred `after` action that puts a new KontrolAyarlari component on cm.kontrolSettingEkrani and links it back to cm. It also creates six UISprite children, FireButton, AimButton, ReloadButton, WeaponButton, JumpButton and HealthButton, and positions them at the HUD's defaults. This has to run in `after` because kontrolSettingEkrani is probably only wired once the menu's fields are filled. That is also why the component needs cm captured by the closure.

The save has to write each position under the keys NGUI_Control.KontrolLoad reads, which are Fire, Aim, Reload, Weapon, lowercase jump and Health, each with X, Y and Z suffixes. That casing is worth checking against the loader. Saving also sets "Kayitli" and restores the main screen. A test should enter a name, check the screen is active, move fire to (0.5, -0.2) and save. It should then assert the screen is inactive, girisEkrani is active and Kayitli is 1. After joining a room, fire should sit at the moved spot and health should keep its default of (-0.8, -0.3).